When a level loads, the space UFO is visible straight away next to the player, alongside the regular UFO. It should stay hidden from the start and appear only when the game calls for it. Right now the scene looks wrong from the first frame.

In LevelScene, the manager gets two UFOs from the same Ufo helper. One is "Ufo" on the 'y' axis at 8, and the other is "SpaceUfo" on the 'z' axis at -10. Both are parented to position.transform, and each has a trail passed out. Nothing here deactivates either one, so both are active as soon as the level is built. The space UFO should be a later or conditional element, so I want it to start off. The code that reveals it probably calls SetActive(true) on manager.SpaceUfo, but I still need to check that.

The smallest fix is to call SetActive(false) on the returned SpaceUfo right after it is created. I don't want to add a flag to the Ufo helper, because the regular Ufo must stay active and only this one object needs the change. One edge case is manager.SpaceUfoTrail. If it sits under the UFO's hierarchy it will hide along with it, but if it is parented somewhere else it could still show, so I need to check where the helper puts it. A test should confirm that SpaceUfo is inactive and Ufo is active right after the scene loads.